The test host can only build Game-Main, so nothing can exercise the game's main menu. We need to reach the menu the way a player does when quitting to it. From there we need to check that Safehouse's workshop list appears and that a workshop visit works without a run. Quitting a run's workshop to the menu should hand back the run's gamemode and drop the run. A failed arrival started from the menu should return to the menu. Without a buildable menu scene, none of these paths can be tested.

Right now the host world knows only one scene, "Game-Main". It registers that scene in Application.KnownScenes, and Build returns early for any other name. For Game-Main, Build creates the EventSystem, FXManager, a DEN_DeathFloor, CL_SaveManager and a CL_AssetManager that serves the alpha/beta/gamma/null levels and the standard/tester gamemodes. Then it assembles the world. So loading the main menu in the harness yields an empty scene, and the menu-side workshop entry can't be driven at all.

I'll add a menu scene name next to Scene and register it as known. I'll also let Build accept it. The menu needs far less than the game: no player, rooms, death floor, FX or save manager. It still needs an EventSystem for UI, a MenuManager, and a CL_GameManager, since the game manager initialises the globals even on the menu. The workshop visit from the menu has to resolve levels and gamemodes through the asset manager. So I'll move the CL_AssetManager setup above the scene split, where both scenes get it, and return right after the menu objects. I won't build a separate menu builder; the shared EventSystem and asset setup make one branch simpler. Building the full game set for the menu would wrongly give it a player and save state.

The console host needs a "menu" command that loads this scene and advances a frame. That mirrors the game's quit to menu. Tests should pin down several things. From the menu, the catalog lists the three safe zones. Visiting Beta enters CALM mode on Safe_Zone_Beta, creates no Saves directory, and still stores placed pieces. Quitting a run's workshop to the menu restores the original gamemode and shows no "Current run" row. A failed Gamma arrival from the menu ends in the menu scene with the standard gamemode.